If the game saves the daily reward time while the device uses one culture, such as Korean, and is later launched under another, such as US English, the saved time may not read back. Loading should work across culture changes. It should not throw, and it should not show the daily reward again early.

Coins probably stores the last reward time as a string in PlayerPrefs. That string is likely written and parsed with the current culture's date format. A ko-KR string parsed under en-US can throw, or it can read back as the wrong date. Either way the daily reward logic breaks on restart. The fix I want is to save and load the time in a culture-independent form, either an invariant-culture round-trip format or ticks. The change is in the coins code, which is not this test file. I may also need to tolerate values already saved in the old culture-specific format. That still needs a look.

The test saves under ko-KR using StartAfter(50, Day.Thursday), switches CultureInfo.CurrentCulture to en-US, and calls Restart. It always restores the original culture in a finally block. It then checks that Output contains no "Exception" and that the DailyReward panel is not shown, because the same-day reward was already claimed.